The test comments refer to projects by bare numbers like "006" and "020-022", and some use issue or job tags like "Issue 10" and "J24". A reader without that private numbering can't tell what is meant. The comments should name the real projects and namespaces, such as GalneLor.Lohn and Brirelio.Transmitter*, so the tests explain themselves.

The TransmitterTests class summary says the transmitter is "020-022" and that it is driven the way "006's" AOLOELM / AOLOELMV5_1 call it. The comment above the DeclareSalary call also says "as 006 stores it". Those numbers are private shorthand for projects. The namespaces the file already imports, like Brirelio.Transmitter._20200220, are the meaningful names. So I'm swapping "020-022" for the Brirelio.Transmitter* namespace pattern and "006" for GalneLor.Lohn, which is the project whose AOLOELM classes call the transmitter. I'm using a wildcard namespace instead of listing every dated transmitter namespace, so the comment stays correct when another dated version appears.

The same shorthand appears in the other test files: Viewgen "011-019", "001", "Issue 9/10" and J-numbers. Those get the same cleanup, and the J29 prefix is dropped from a test method name as well. This is comment and name work only, so no behaviour changes and no new test is needed. Existing tests should still pass, and renaming the method probably needs only a check that nothing filters tests by the old name.